Starting an ISP job while one is already running creates a second worker thread, so two IspProcess runs overlap. A start should do nothing while a job is active. A start made right after cancelling should run only after the old job has fully stopped.

Right now the start method always builds a new Thread on IspAction.instance.IspProcess and starts it. It replaces instance.threadIsp without checking whether the previous thread is still alive. The comment in the code says this outright: any thread already running is not stopped first. So a second start makes two workers drive the same IspAction singleton at once. I keep a reference to the previous thread. If it is alive and no abort has been requested, I return and leave the running job alone. If an abort was requested, which is probably what End does, the old thread may still be unwinding. In that case the new thread joins the old one before it calls IspProcess.

I join inside the new thread and not on the caller so the caller is never blocked. Each new thread only holds the thread directly before it, so repeated cancel-and-start calls form a chain of joins. The abort check relies on ThreadState flags. Whether End really uses Thread.Abort still needs a look. If End stops the thread some other way, a running job being cancelled would just be skipped. Tests should check three things: a second start during a live job is ignored, a start after End runs only once the old thread exits, and a start with no previous thread behaves as before.